The error log, trace log and config paths are built by string surgery on the assembly's CodeBase that only works on Windows. On a host that uses "/" separators, the "file:" prefix survives and the "bin" folder is not stripped, so errors and settings go to nonsense paths or are lost. Percent-escaped characters in the install path are also not decoded. These paths should resolve correctly on any platform. The error handler's paths should be usable from outside this assembly, and a login result should be constructible without a user type and grade.

Today errorHandler.errorFile and errorHandler.logger take GetName().CodeBase, a file URI, and pass it straight to Path.GetDirectoryName. On Windows that yields something like "file:\C:\site\bin". The code then appends "\errorLog.xml" or "\logger.txt" and strips the literal "file:\" and every "\bin". settings.settingsFile and settings.logFile do the same but keep "bin", so config.ini and logTest.txt sit beside the assembly. Each step hard-codes a backslash.

That assumption is the bug. Where the separator is "/", GetDirectoryName of "file:///srv/site/bin/x.dll" does not produce a "file:\" prefix. Neither Replace then matches, the "bin" folder stays, and the appended "\errorLog.xml" becomes part of a file name rather than a separator. Even on Windows, the raw CodeBase keeps URI escaping, so a space in the install folder appears as %20 and the path points at a folder that does not exist. Since a config.ini that cannot be read makes the settings reader return Nothing rather than throw, a broken path fails quietly.

I could add more Replace calls for "file:/" and forward slashes, but that only widens the guessing. The platform already parses file URIs. New Uri(CodeBase).LocalPath gives a native, unescaped path with no scheme. GetDirectoryName of that is the bin folder. Path.Combine joins the file name with the right separator. To keep the site-root behaviour of the error paths, I strip Path.DirectorySeparatorChar followed by "bin" instead of a literal "\bin". The settings paths simply drop their Replace, because keeping "bin" is their intent. I'll reword the doc comments to describe the URI-to-local-path step, with a Unix-style example.

Separately, errorHandler becomes a Public Module. Code outside this assembly probably needs its log paths or routines, though which callers rely on that still needs a look. The loginItem constructor that takes user_Type and user_Grade gets both as Optional parameters defaulting to Nothing. Existing nine-argument calls keep working, and callers with no type or grade can pass seven. I should check that this does not make any call ambiguous with the other constructor overloads of loginItem.

Two edge cases need care. CodeBase can be Nothing or non-file for assemblies loaded from memory. New Uri would then throw inside a module's field initializer, which surfaces as a type initialization failure on first use. For the normal disk-loaded web assembly it is a file URI, so I accept that. Also, removing every separator-plus-"bin" occurrence still applies to the whole path, not just the last folder, as the doc comment says.

A test should pin, for a CodeBase like file:///C:/site/bin/mobileEngine.dll on Windows, that errorFile is C:\site\errorLog.xml and settingsFile is C:\site\bin\config.ini. For file:///srv/site/bin/mobileEngine.dll on Unix, it should pin /srv/site/errorLog.xml and /srv/site/bin/config.ini. It should also cover an install folder containing a space, checking that no %20 remains. Because the fields read the executing assembly directly, the test may need to factor the derivation into something that accepts a CodeBase string, or assert against the real location. A constructor test should confirm that a seven-argument loginItem leaves usrType and usrGrade as Nothing.